The ranking menu's paging is inconsistent. When it asks the server for the previous page, the starting record is clamped against the sort's TopRecordId rather than the sort's Start, so the request can begin at the wrong place. The list is also rebuilt through a different initialisation entry point in almost every branch and callback, so behaviour is hard to reason about. Each ranking type, and each merge or replace callback, should clamp against the sort's start and rebuild the list the same way, with the same count, item, update callback, focus handler and direction flag as now.

Today each ranking state's update does one of two things. If there is more data to fetch, it builds RequestParams with a record id and fires an Api request whose callback merges the page. Otherwise it re-initialises m_List straight away. The record id is picked by a ternary. If the first shown row's record id minus APIRANKINGNUM is below Owner.GetNowSort().TopRecordId, it takes that difference. If not, it takes a value from the sort: TopRecordId itself in the first branch, and GetFirstRecordId, GetBottomRecordId or GetTopRecordId in others. The rebuilds call InitAlt, InitAlt2 through InitAlt7, and the sibling callbacks use RebuildList, ReloadList, ResetList, RefreshList and UpdateList. They all take the same five arguments.

I think the clamp is wrong because it compares against TopRecordId. The value the request should be held to is probably the sort's Start, the beginning of the range the current sort covers, so I am switching the comparison to Start in every branch that has it. In the first branch the fallback also becomes Start, so the two sides of the ternary agree. In the other branches I am changing only the comparison. Their fallbacks (GetFirstRecordId, GetBottomRecordId, GetTopRecordId) and the ReadRecordId variants on the left side stay as they are. I am not confident enough about what those return to fold them in without a closer look. The comment above the first request still describes the example in terms of TopRecordId, and I should look at whether it needs rewording.

For the rebuild, every caller passes the count from m_UserDataList.Count, m_ListItem, OnUpdate, a focus or visibility delegate (or null), and a bool. With that many near-identical names it is unclear whether the variants differ in any way a caller relies on. I want one path, Init, used everywhere, with the exact arguments each site passes today. An alternative would be to keep the variants and fix only the record id. That would leave the split that makes these bugs hard to see, so I prefer to collapse them. Before I remove the variants I still need to check that nothing else in the project calls them.

The arguments must not move. The bool differs per site: some pass true and some false, and the merge callbacks pass true after some appends (CombineList(true, …)) and false after others, and likewise after a replace. That mapping stays exactly as it is. The delegates passed as focus handlers (FocusItem, ShowItemAlt2, ClearItemAlt2, HideItemAlt and the rest) stay the same. Their state fields, such as ItemIndex, are still set before Init is called, which the comments note matters. The count is still read after CombineList, so merged rows are included.

Edge cases: the ternary reads m_UserDataList[0], so the list must be non-empty on the request path. I should confirm the guard that chooses that branch ensures this. When the difference equals Start exactly, the strict less-than falls through to the fallback. In the first branch both values are then equal, but elsewhere the fallback is a different getter. A first record id below APIRANKINGNUM gives a negative candidate, which is then less than Start and is sent as is. That behaviour is not new.

A test should pin the chosen record id for the first ranking type. With RecordId 250, APIRANKINGNUM 100 and Start 200 the request should carry 150. With Start 120 it should carry 120. For the other types, the comparison should now use Start. Tests should also check that every no-request path and every merge callback rebuilds the list once through Init, with the post-merge count and the same direction flag and focus delegate as before.